The inbound translator leaves race, relationship and sex codes untranslated unless each mapping is explicitly switched on. Its output date/time format is fixed at a 14-character year-to-seconds pattern. Sites must currently opt in to mappings they almost always want, and cannot shorten the date. The mappings should apply by default, with opt-out still possible, and the date format should be configurable. Separately, an outbound order message in which a request carries no results should be reported as an error and not sent.

Today `InitializeHl7Translator` hard-codes `SetDateTimeFormat("yyyyMMddHHmmss")`. It gates each code map on `ParamBool("xlate_race", "false")` and the matching relationship and sex flags, so a missing parameter leaves the maps unassigned. I plan to read the format from a `date_format` parameter, keeping the 14-character pattern as its default, and to flip the default of each flag to "true". Keeping these as parameters rather than removing the switches lets a site that relies on raw codes set them to false. The existing J048_1 test expects race "WHITE" to pass through unchanged. Its name and expectations need to change: PID-10 should come out as "CA", and with `param.date_format = yyyyMMdd` the ack's field 7 should equal today's date in that format. That comparison uses `DateTime.Now`, so a run that crosses midnight could in principle flake.

For the outbound side, an ORC with an OBR that has no OBX before the next OBR should probably fail the whole message. I want to check where the outbound translator walks requests and add that check there. I also need to find which status it raises. J078_1 should pin `kvStatusCode.Error` and that nothing was sent.